The admin metadata export assembles its export folder and per-object file paths by gluing strings together with a hard-coded backslash. This only works with Windows separators, so the export cannot be relied on under a test host or any other environment. The export should build its folder and file paths correctly whatever the platform, and still produce one XML file per cache object.

Right now the export directory is strTempDirectory, a literal "\", then the DBID, " - " and a timestamp. Each file name is strExportDirectory, a literal "\", the ObjectID with ":" replaced by "-", and ".xml". On a non-Windows runtime the backslash is probably an ordinary filename character and not a separator, so the export folder and its files end up in the wrong place. A test that looks for one subfolder under the temp export directory would then find nothing.

I'll switch both spots to IO.Path.Combine. It picks the right separator and copes if the base path already ends with one, which is better than swapping "\" for Path.DirectorySeparatorChar by hand. The argument passed to CreateCimeraTempDirectoryAndSubDir still hard-codes "Admin Metadata Export\", so that helper probably needs a look as well. A test should run Admin_MetadataExport, expect exactly one timestamped folder, and check that it holds an "<ObjectID with dashes>.xml" for a created type and for "USR-ADMIN".